The self-positioning service (automatic signal operation) is labelled differently by each signal and element type in the ESTW display. This file's text-colour logic still uses its own names for the "waiting/initiating" state and the "started/halted" state. The other element types are moving to one common set of SelfPositioningServiceState names, and this file needs to follow so it keeps working. Otherwise the labels here stop blinking or turning yellow correctly. The visible behaviour must not change: the initiating state still blinks the label, and the dispatcher-halt state still shows it in yellow.

The text-colour code here has four switch blocks on SelfPositioningService, one for each lock or fault combination. In each block the WAIT_FOR_DEST case sets m_bTextBlinking to true. It returns CompleteRailway in the on phase and TransparentColor in the off phase, which hides the label and so makes it blink. The STARTED case returns YellowColor. In three blocks that yellow is steady: m_bTextBlinking is false and m_bBlinkState is forced to true. In the third block STARTED blinks between yellow and transparent, and the case before it blinks CompleteRailway as well.

The problem is vocabulary, not behaviour. The other element types named the same two states with their own sets of labels: BLOCKED_ON and EMERGENCY_ON, ZL and ZLA, ON_ZIELGESCHW_2 and ER. The interface is settling on ON, INITIOATION and DISPOHALT. WAIT_FOR_DEST and STARTED belong to the old per-file set, so this file probably stops compiling once those members are gone from the shared enum. The name INITIOATION looks odd, but it is the member the shared enum defines, so I use it exactly as written.

The mapping follows the behaviour the other element types attach to the new names. There, INITIOATION is the blinking CompleteRailway or transparent case, and DISPOHALT is the yellow case. So WAIT_FOR_DEST becomes INITIOATION and STARTED becomes DISPOHALT, and the case bodies stay exactly as they are. I could add alias members to the enum, or translate old names to new ones at the boundary. Either would leave two vocabularies for one state, which is the confusion being removed, so I only rename the case labels.

A few edge cases need care. The third block's DISPOHALT case has to stay a blinking yellow; I must not flatten it to the steady yellow of the other blocks. Each switch also needs a check that INITIOATION or DISPOHALT is not already a label elsewhere in it, because a duplicate case label will not compile. The leading CompleteRailway case in each block keeps its current label; whether that label should now be ON still needs a look. Beyond this file, any code that sets SelfPositioningService, on the server side or in other elements, must use the same names, and the remaining element classes need the same sweep.

A test should fix the behaviour in every block. With INITIOATION, m_bTextBlinking is true, and the result alternates between CompleteRailway and TransparentColor as m_bBlinkState flips. With DISPOHALT, the result is YellowColor with m_bTextBlinking false and m_bBlinkState true in the first, second and fourth blocks. In the third block the result alternates between yellow and transparent. Checking the state value against the displayed colour also catches a swapped mapping, which would still compile.